In BananaAI, the hitbox proximity checks store a hurt box's radius in a local variable named `charactersDistance`. The name suggests a distance between characters, which confuses anyone reading the distance math. The local should be named for what it actually holds, with behaviour left exactly as it is.

In both loops over `hit.hurtBoxes`, the code reads `hurtBox.radius` into a float called `charactersDistance`. It then computes `distance = distanceFromChars - charactersDistance * .5f`. The first loop returns true when that distance is below 6. The second loop keeps the smallest value in `nearest`. The name is misleading because the real character separation is already in `distanceFromChars`, and the local is only a radius. A reader could easily think two distances are being subtracted. Renaming the local to `hurtBoxRadius` in both places makes the formula read as intended. I could inline `hurtBox.radius`, but a named local keeps the line easy to scan.

This is a pure rename. The halving of the radius, the threshold of 6, and the nearest-tracking logic all stay the same, so no test should change. Other parts of the broader change may touch more files, but nothing here depends on them. I still need to check that no other variable in these methods already uses the new name.